The layer's edit buffer holds each entity in an ill-fitting geometry type. The object sits in a field named SyncRoot, the area in Width and the length in Height. Anyone reading SaveBufferCoord or the lookup code has to remember that mapping, and it is easy to pass the wrong value when coordinates are saved back. I want the buffer to hold entries whose fields plainly say what they hold: the entity, its id, its area, its length and its bounds. Behaviour stays the same.

Today bufferEntries is a List<EdgeBoxState>. Each entry stores the point, line or area in SyncRoot, the area in Width and the length in Height. SaveBufferCoord loops over the entries and casts SyncRoot to XPoint, XArea or XLine depending on shapeType. For polygons it passes Width and Height as area and length, and for polylines it passes Height as the length. The only guard against a mix-up is the comment. The lookup paths (the one-item check, the bisection-style search and the index accessor) also return SyncRoot.

I am adding a small dedicated class with Index, Area, Length, Bounds and Entity fields, rather than keeping EdgeBoxState and renaming things only in comments. A geometry box type should not double as a buffer record. Every use must move together: the list declaration, the code that builds an entry after writing the index, every lookup return, and this save loop. Any other reader of Width, Height or SyncRoot on buffer entries still needs a check.

A test should buffer a polygon and a polyline and then call SaveBufferCoord. It should confirm that area and length reach UpdateEntityCoord in the same order as before, and that a lookup by id still returns the same object, including for a one-item buffer.